Sign-in and token handling in the Web API do several things they should not. A request that says its account type is "365" or "Google" gets a token with a wrong password, for staff, for citizens and for HRM-created accounts. Refreshing a token checks the roles of whoever the request's cookie belongs to, not the token's own user, and it fails without a cookie. Any redirect URI is accepted on authorize. A staff member without a unit crashes sign-in. The password must always count, refresh must judge only the token's user, and only configured redirect URIs may be accepted.

Today every password comparison in GrantResourceOwnerCredentials is joined with a condition on data["loaiTaiKhoan"]. When that field is "365" or "Google", the mismatch between MatKhau and context.Password.AsEncodeMD5() is ignored. This happens in the citizen branches and in the staff branch on objND. The existing staff test even signs in with an empty password and loaiTaiKhoan 365. The account type comes from the client, so it cannot vouch for anyone. I mean to drop that clause everywhere and keep the plain comparison, with the same " Sai mật khẩu" error.

Two paths have no comparison at all. In the dtnophso path, a NguoiDung is created from the HRM record and the code goes straight to building the identity, with no password check. I will add the same MatKhau comparison right after the lookup-or-insert. A freshly inserted user then has to present the PwDefault password on the very first sign-in too. The HRM test has to send that password from the start. In the office365 student path, after the "#518" not-registered check, dtCheck probably holds a lookup that never checked the password. I will set it from ADO_UIS.CheckLogin(context.UserName, context.Password) so that the existing Rows.Count check below rejects a wrong password. The error stays the usual "Vui lòng kiểm lòng kiểm tra lại Username hoặc Password".

GrantRefreshToken reads ClaimsPrincipal.Current for the name lookup and for every IsInRole check. That is the ambient principal of the request, taken from whatever cookie came along, not the user the refresh ticket was issued to. Without a cookie it has no name. With someone else's cookie the wrong roles are checked. The ticket already carries its identity, so I will build one ClaimsPrincipal from context.Ticket.Identity and use context.Ticket.Identity.Name for both lookups. The DVCTTApp branch and the staff branch both use it, and the role checks for TTHCApp, NDApp, ketQuaApp, KHApp and motCuaApp will go through that principal. I considered re-reading roles from the database, but the ticket's claims are what the token was issued with, and the lookups already refuse users who are gone. A user with DaXoa set should now be refused at refresh with "Thông tin không hợp lệ."

ValidateClientRedirectUri validates whatever URI comes in. I will compare it against a comma-separated AppSettings key, RedirectUris, and validate only on an exact match. If the key is missing, nothing passes, which I prefer to defaulting open. Entries are not trimmed, so the config must list URIs without spaces. I also need to check that each environment's config lists the URIs its apps really use before this ships.

Separately, the claim building dereferences donVi without a null check for tenDonVi and maDonVi, while the dictionary below already checks donVi==null for tenDonVi. I will use null-conditional access in those places so a user without a unit still signs in with empty values.

The tests should pin down the following. A wrong password with loaiTaiKhoan 365 or Google is refused with " Sai mật khẩu" for staff, citizens and HRM accounts. An office365 student with a wrong password gets the UIS error. A refresh with no cookie works and keeps userName. A CanBo refresh token sent under an administrator's cookie is still refused for NDApp. A deleted user cannot refresh. An authorize request to an unlisted redirect URI returns BadRequest with no Location header.